The wave and base-health tests no longer match the game's balance and still check the old rules. Wave 2 now brings a boss with 200 life and a flying "wing" instead of the wing-plus-two-zombies mix. The wave 3 boss also has 200 life, not 100. A boss hit on the base now costs 5 health, a repair restores 3, and the base gets 1 health back when a wave ends. The tests should check this behaviour, including the end-of-wave restore, so that future balance changes that break it get caught.

The wave-composition test walks the first waves and compares each monster's name, type and lifeMax, or name, level and lifeMax. It still expects wave 2 to be a wing plus two 10-life zombies and wave 3 to open with a 100-life boss. Under the new balance, wave 2 is a 200-life Walker boss followed by a 6-life wing. Wave 3 is a level-0 boss with 200 life and two level-1 zombies with 20 life each. I only change the expected arrays. The first wave's two zombies stay as they are.

The base-health test is the harder one. Today it mines with the gun off, waits until every monster is attacking, and calls AttackPoint on each to get 2 damage in total. It then waits for 10 gold, repairs back to 20, and finishes the base with ten rounds of attacks. With the gun on, the zombies die before they reach the base, so waiting for "all attacking" no longer works. The boss is the monster that survives long enough to attack, so I key the test on it. I use Run with a lambda that assigns boss from Monsters by the name "boss(Clone)" and checks that it is in the Attacking state. The assignment inside the condition lets me keep the reference afterwards. I call AttackPoint by hand because the engine normally fires it from the attack clip's event.

After one boss hit I expect the base at 15. After the baseRepair container is clicked I expect 18, since repair is now partial, not a full reset. I drop the gold wait because the repair is probably already affordable by then; I need to confirm that against the upgrade cost. I then close the panel with CloseButtonClick so the fight goes on, and wait until Gm.fightning is false. That is where the new restore shows up: I expect 19. To reach game over, I find the next wave's boss the same way and hit it four times. Four hits of 5 exceed 19, so the test also pins that life is clamped at 0, not driven negative, and that the state becomes GameOver.

The test name should also say that health is restored after the wave. The main risks are timing. If the gun gets stronger, the boss might die before it attacks, and the wave-end restore could depend on repair state. The exact values 15, 18 and 19 should catch both problems.